Two things in the picture shop form misbehave. Clicking the preview button with a total width that is not a whole number throws an unhandled exception. Closing the form throws the same way if the width, height, top or left box holds something that is not a whole number, so settings are not saved. Separately, clearing a picture, link or mouse box has no lasting effect: the old value comes back next time. A bad number should no longer crash either action, and a cleared box should stay cleared after a restart.

Today btnView_Click calls int.Parse on textBoxAllWidth.Text and picks the "tmalllogo" Preview for widths above 950, or the other Preview constructor otherwise. Nothing catches the parse, so text like "abc" or an empty box ends in an unhandled exception. SaveSettings, which runs from picShop_FormClosing, does the same thing with int.Parse on textBoxWidth, textBoxHeight, textBoxTop and textBoxLeft. One bad box stops the whole save partway through. The picture count is written by then, but ShopMark and the per-row values are not.

For the preview I want a non-numeric width to fall through to the non-tmall branch. That means switching to int.TryParse and requiring both a successful parse and a value above 950. I could show a message and refuse to preview instead. But the preview only needs the width to pick one of two modes, and treating bad input as "not above 950" keeps the button working with no new prompt. The comment above the check has to say this instead of warning about the throw.

In SaveSettings I use int.TryParse with a single out variable and write each key only when its box parses. An invalid box then keeps its last good value in the ini file, which is better than writing a made-up 0 or losing everything after it. The summary on picShop_FormClosing should say this instead of saying the save throws.

The cleared-box problem has a different cause. The loop over picNum writes pic, link and mouse values only when the box text is not empty. A cleared box therefore leaves its old ini entry in place, and LoadSettings brings it back. I drop the non-empty condition and keep only the check that the control exists, so an empty string is written and overwrites the stale entry. The comment above the loop still describes the old rule and needs rewording to match. I should also check that LoadSettings handles an empty ini value cleanly rather than treating it as missing. This only covers indices up to picNum, so entries for rows beyond the current count are left as they are.

Tests should pin down these cases. Previewing with an empty, non-numeric, "950" and "951" total width should give no exception and the non-tmall, non-tmall, non-tmall and tmalllogo modes in that order. Closing with "x" in the height box should keep the old Height in the ini while still writing Width, Top, Left, ShopMark and the row values. Clearing a link box, closing and reopening should leave that box empty.